Several UI tests for the vehicle list check whether a given vehicle ID appears in the grid. Each one spells out the same long lambda that walks the DataGridView rows and converts the ID cell. Some of them also run the assertion itself inside the client's UI-thread call. This is noisy and hard to read. When an assertion fails it only reports that some row matched or failed to match a predicate, not which IDs were listed. I want these checks to read simply as "this ID is or isn't among the listed IDs", with failure output that shows the actual IDs.

Today each membership check in these tests passes the grid rows and a predicate to xUnit. The predicate is Convert.ToInt32 on the ColumnCode.ID cell compared to the expected ID. In the truck-filter test this happens inline with Assert.Contains. In the sold-out filter, delete and mark-as-sold tests, the whole Assert.DoesNotContain call sits inside mClient.Run, so the assertion runs on the client side of the UI marshalling. The same row-walking code repeats five times, varying only in the ID and in Contains versus DoesNotContain.

The cause of the pain is simple. The tests want "the set of IDs the list shows", and nothing gives them that. Every test rebuilds it by hand. Because the predicate overload is used, a failure message describes DataGridViewRow objects instead of integers, which tells me nothing about what the grid actually displayed.

I'll add a small private static helper next to LeftClick and Ids(DataTable). It projects the grid rows to their ID cell values as a List<int>, using the same Convert.ToInt32 and ColumnCode.ID indexing the tests use now, so the behaviour doesn't change. A materialized list matters here, because a lazy sequence could be enumerated off the UI thread after mClient.Run has returned. Where the old code wrapped the assertion in mClient.Run, I'll run only the ID gathering through the client and assert on the returned list in the test body. This keeps grid access where it was before, presumably on the UI thread, while the xUnit assertion runs in the test. That relies on mClient.Run having an overload that returns a value. It probably does, but I need to confirm that before relying on it. In the truck-filter test, lRows is already gathered inside a block that seems to run in the right context, so I call the helper directly there. The Assert.All on the kind column still needs the rows, so lRows stays.

An alternative is a helper that takes the ID and asserts membership itself. That would hide whether the check is positive or negative, and it would still produce opaque messages. Returning the IDs keeps the intent in the test and lets xUnit print the collection. I could also reuse the existing Ids(DataTable), but that works on a DataTable rather than the grid, and the grid is what the user sees. As for edge cases, a row whose ID cell is null would give 0 from Convert.ToInt32, just as it does now. A new-row placeholder in the grid would behave the same as before.

No production code changes. The tests keep pinning the same things: the truck filter lists the inserted truck, and a sold, deleted or marked-sold vehicle is absent from the list. What changes is that a failure now shows the listed IDs.